The monitoring service's check and notification code uses local variable names that mislead readers. A TimeSpan holding a site's response time is named `WebResponse`, which reads like the framework's web response type. The list of current statuses is called `stata`. A flag is spelled `ssentEmail`, the SMS body is called `SMSday`, and a caught exception is named `http`. Anyone maintaining this code has to stop and decode each one. I want these locals renamed so each name says what the value is. Behaviour, output text and saved data must stay exactly the same.

Several methods in this file use locals whose names confuse the reader. The on-demand check path and the main check loop both declare a TimeSpan called `WebResponse`. They pass it as an out parameter to `SiteCheck.CheckWebsiteHost`, then read `TotalMilliseconds` from it for the result file and the site log, and assign it to `cs.Response`. The name looks like a type and hides what the value is, which is elapsed response time. So `responseTime` is the obvious name, and it lines up with the `Response` property it feeds.

The list that `CurrentStatus.Load` returns is called `stata` in both places. It is passed to `getCreateCurrentStatus` and, in the main loop, later to `CurrentStatus.Save`. `statuses` reads plainly. In the email branch, `ssentEmail` looks like a typo and only carries the return value of `NotificationEMAIL` into `sentEmailFailures[url]`, so it becomes `sentEmail`. In the SMS path, `SMSday` holds the formatted message built from the `SMSMessage` constant and goes to `SMSGateway.SendSMS` in both the multi-recipient branch and the single-recipient branch. Nothing about it relates to a day, so `SMSText` fits. Finally, the catch in the log truncation routine names its exception `http`, which is unrelated to what that code does, so it becomes `ex`.

I keep this to local renames only. The alternative the code invites would be to touch the surrounding API too, for example `NotificationEMAIL`, `CurrentStatus.Response` or the `_readStringDR` helpers. That would spread into public surface, serialized state in `currentstatus.xml`, and the WCF `CStatusClient` contract. The cost and risk would be far larger than the readability gain. Locals are invisible outside their method, so renaming them cannot change any contract.

I have to be careful about scope. In the main loop, `responseTime` is declared before the try. It is assigned as an out argument inside the try and is also set to a zero TimeSpan in the catch, so definite assignment still holds at `cs.Response` and at the `siteLog.Write` calls. Every use has to move together, including both `SendSMS` call sites and the `Save` call that sits well below the loop. If I miss one, the build fails rather than behaving differently silently, which is reassuring. I also need to check that `responseTime`, `statuses`, `sentEmail`, `SMSText` and `ex` don't collide with an existing local, parameter or field in the same scope. An `ex` already exists in the main loop's catch, but that is a different method from the truncation routine, so there is no clash there. I'll confirm the rest at compile time. The format strings and their argument order stay untouched, so the result file line "Result for {3} \"{1}\" [{0}] in {2}ms" and the SMS text come out identical.

Other files in the project probably have similar naming leftovers. Whether they get renamed in the same pass needs a look, but nothing in this file depends on them.

There is no behaviour to test as such. What matters is that the project compiles and existing checks still pass. A useful guard would be a test that runs a check against a stub URL and asserts that the written result line and the recorded `CurrentStatus.Response` match the measured time. Another would assert that the SMS text passed to the gateway still follows the "{0} {2}: {1}. SiteMonitor" pattern. Both pin the outputs the renamed variables feed.